The free chlorine ideal-range properties on the suggested-values class are misspelled "Cholorine", unlike the other FreeChlorine properties. Please correct the spelling everywhere they are used, so the API reads consistently and callers no longer have to remember the typo.

The suggested-values class has FreeChlorineMin, FreeChlorineMax, FreeChlorineTarget and FreeChlorineShock. Its two ideal-bound properties, though, are FreeCholorineIdealMin and FreeCholorineIdealMax. The range calculation sets both to -1 for every input. Consumers read them in three places: the alert-level list, the FC view model's OutsideIdealRange and HasIdealRange, and the code that fills IdealText. I'm renaming the two properties rather than adding correctly spelled aliases next to the old names. Aliases would leave the typo in the API and give two ways to reach the same value.

This is a plain rename, so the values and logic stay the same. FC still gets -1 bounds, and the checks that need the minimum to be at least 0 and the maximum above 0 still mean HasIdealRange is false for FC. Because the name changes, every reference has to change with it, including files I haven't opened yet. I'll search the whole project for "Cholorine", including any serialized or bound uses. A compile is the main test here. A small test that FC ideal bounds are still -1 would pin down that behaviour.